The mesh-deformation script is hard to follow because many names say nothing about what they hold. Public methods take parameters called a or b, locals are named C, C4, Count4, a1 and I, and one block of the four-by-four grid layout names its offsets GridV3Dist and GridV3Dist2 while a later block names the same offsets GridV3Row and GridV3Col. Anyone reading or extending handle selection, control-point creation or screen-grid syncing has to work out what each value means. Please give these descriptive names and tidy the small redundancies nearby. Runtime behaviour must stay exactly as it is.

The code works, but most of its entry points are opaque. OnStartDeform takes a and b, which are a MeshFilter and a DeformType. OnMoveSelPoint takes an int a that is really a direction code, where 0 and 1 step the index by one and 2 and 3 take a row step. OnSelectCornerPoint indexes cornerIds with a corner slot. OnSetWeight stores a weight. MakeControlPoints takes a bool that decides whether the per-vertex handles sit on originalMeshVertices or distortedMeshVertices. I will name each parameter after that role: meshFilter, deformType, direction, dragPoint, cornerSlot, newWeight and fromDeformed. The summary comment on MakeControlPoints refers to "a set to true", so it has to use the new name too.

Inside MakeControlPoints, a1 is the number of handles and Count4 is the vertex index that advances by controlStep. The comment there already says the index "stays equal to i". I will call them handleCount and vertexIndex and fix that comment, and the cornerIds array that uses a1 - 1 picks up the new name. In OnMoveSelPoint and OnSelectCornerPoint the fetched handle C4 becomes dragPoint. The four corner lookups through FindDragPointByIndex reuse a variable C, which becomes cornerPoint. In the loop that copies deformed vertices into screenGrid, the counter I becomes vertexIndex.

In the four-by-four corner layout, GridV3Dist, wherever it is read, holds cornerPositions[1] - cornerPositions[0] or cornerPositions[3] - cornerPositions[2], which runs along a row. GridV3Dist2 holds cornerPositions[2] - cornerPositions[0], which runs down a column. A later layout block already uses GridV3Row and GridV3Col for exactly these two differences. I am renaming rather than merging the blocks into a shared helper. The two layouts use different divisors, and folding them together would mean changing the arithmetic, which is beyond a rename. Giving both the same vocabulary already makes them easier to compare. I am keeping every expression the same, only swapping names, so the handle positions cannot move. I will also drop the stray double semicolon in that later block.

One real simplification is in the screen-grid copy. It builds a new Vector3 from the x, y and z of distortedMeshVertices[I], stores it in a temporary CpPt and then assigns it. Passing the vertex straight to getScreenPt gives the same value with less noise, since the copy has the same three components. The corner sync still builds a Vector2 from the handle's world x and y, and I am not changing those calls.

The risk with public parameter renames is callers that use named arguments, such as OnStartDeform(b: ...). That would stop compiling, so I need to search for named-argument uses of these methods. Positional callers and UnityEvent bindings resolve by method name and are unaffected. The same cleanup runs through the companion scripts. In DeformPointDragger, lc holds the screen-space point whose z the drag reuses, so it becomes screenPoint, and SetIdx takes newIndex. In Select, hit1 becomes groundHit, and LookAt gets position directly instead of a rebuilt copy.

Because this is meant to be a pure refactor, a test should pin down that nothing observable shifts. For the same mesh, the per-vertex layout should produce the same handle localPositions from both the resting and the deformed vertices, along with the same cornerIds. The four-by-four handles should land in the same places. Direction codes 0 to 3 in OnMoveSelPoint should select the same handles, and screenGrid points after a sync should match values captured before the rename.